In the in-game item store, an item the player already owns cannot be chosen once the other picks have used up the jewel balance. An owned item costs no jewels, so it should be selectable regardless of balance, then consumed from stock at game start.

The in-game store (gameStoreUI, opened by OnGameShopBtnDown) probably checks each new choice against the jewel balance using the item's full price, whether or not the account already holds it in itemData.shopItem. So with 350 jewels, once item 1 is picked the remaining balance probably no longer covers item 2's listed price, and the pick is refused or sends the player toward the property shop, even though a held copy would cost nothing. The lobby ItemControl path needs the same behaviour with a zero balance, so the rule belongs wherever both paths decide affordability. The rule should be that an owned item adds no cost to the running total.

At OnGameStart, the owned item should be taken from stock rather than paid for, and the unowned one paid in jewels. A test should set 350 jewels and own one copy of shop item 2, choose items 1 and 2, and start. It should then pin that the balance drops by exactly 200, the stock of item 2 falls to 0, and buyItemList holds 44 and 45 in that order.